GetStateDistributions, the helper that splits per-processor state distributions out of the raw performance buffer, is hard to read. It uses terse local names and a throwaway variable, and that slows down review of the offset arithmetic. It should read clearly and behave exactly as it does now.

Right now GetStateDistributions builds a PerformanceDistribution from the byte array and keeps it in a local called dis. It then loops once per System.Environment.ProcessorCount. For each processor it reads the state count as an Int32 at OffSets[i] + 4 and slices 8 + HitCount.Size * stateCount bytes starting at OffSets[i]. It wraps that slice in a StateDistribution, stores it in sd, and only then yields it. None of this is wrong. The names are just cryptic, and sd adds nothing.

I'll rename dis to distribution and yield the new StateDistribution directly. I'm keeping the Skip/Take slicing, the offset math, and the comment about the header and 16-byte records unchanged so behaviour stays identical. Callers shouldn't notice a difference. An existing test that compares the yielded distributions for a known buffer against expected slices should keep passing and is enough to confirm nothing shifted.